Under a culture that uses a comma as decimal separator, such as de-DE, fractional times in the spike file are misread. Times like 7000.5 are parsed wrongly or fail to load. The file always uses a point, so reading must give the same values whatever the machine's culture.

The loader parses the trace duration and each spike's session time with double.Parse and no culture, so the current thread culture decides the decimal separator. The same goes for the offset in column 4 that is used to work out TraceStartTime. Under de-DE, "7000.5" is probably read as 70005 or rejected. The spike file always writes a point, so I pass CultureInfo.InvariantCulture to those three parses. I leave the Int32.Parse calls for trace and channel numbers alone, since integers carry no decimal separator.

The existing test for the Information table only switches to de-DE after Read has run, so it never exercises parsing in that culture. I move Read and Detect inside the culture-switched block. I also assert that channel 2 of the first trace holds exactly 7000.5, 7100 and 7200.25. The test then pins both the reading and the display, and I rename it to say so.